The per-cylinder misfire converters don't decode their data. These cover current-cycle and 10-trip EWMA counts, for cylinders 1 to 8 and 9 to 16. Each one names a support PID and eight data PIDs, but nothing turns the response bytes into counts. They also still point at the old flat PID table, which the other converters are leaving for the SAE PID catalogue. A misfire response should report the counts for every cylinder its support byte marks as supported, with no scaling. All four variants should use the same PID names as the rest of the converters, so results match up.

Today `Misfire8CylindersConverter` is an abstract `ConverterWithSupportedData`. It declares a `SupportPID` and eight `DataPID1` to `DataPID8` accessors. As far as the class reads, it has no constructor that fixes the response length and no `convertCore` override. The four concrete subclasses fill in those accessors with `WelmeBex.OBD2.Parameters.PIDs.M1_*` constants: 1–8 current, 9–16 current, 1–8 EWMA and 9–16 EWMA. So the class knows which PIDs belong to a response but never reads any bytes. The neighbouring converters built on `ConverterWithSupportedData` need the same work. The exhaust gas temperature one now passes `base(9)` and implements `convertCore` through `ConvertSupported`, and the wide-range O2 one passes `base(17)`. This one should follow the same shape.

The response layout is one support byte followed by eight two-byte counts, so the length I pass to the base constructor is 17. In `convertCore` I gather the eight data PIDs in order and hand them to `ConvertSupported`, together with `SupportPID`, a field width of 2 and a converter that returns the raw value unchanged. A misfire count is a plain count; it has no offset or factor like the temperature's divide-by-ten-minus-40. Slot i of the array must be cylinder i+1 of the group, because the helper probably ties array index to support bit and byte offset. The order DataPID1 through DataPID8 gives exactly that.

I keep the eight named abstract properties instead of turning them into a `PID[]` property like the O2 and EGT converters have. Each subclass has exactly eight fixed cylinders, so an array adds nothing but a length that could be wrong. Keeping the properties also means the subclasses only swap the PID they return. I build the array in the base `convertCore` on every call. That allocates a small array per conversion, which I accept for now. I also don't use a variable-length form like the one `SecondaryOxygenSensorConverter` used with `base(2, 1)`. A misfire response always carries all sixteen data bytes, and unsupported cylinders are signalled through the support byte, not through a shorter message.

The PID references move to the `PID.SAE` names, for example `MisfireCylinder1To8CurrentDataSupported`, `MisfireCylinder1CountsLastCurrentDrivingCycles` and `MisfireCylinder9Counts10TripEWMA`. This mirrors the other converters changing in the same pass. Those names have to exist in the SAE catalogue with those exact spellings, and any remaining users of the old `M1_Misfire*` constants need a look. The existing `WelmeBex.Resources` and logging usings stay. I add `System` for `ReadOnlySpan` and `DateTime`, and the responses namespace for `PIDResult`.

For edge cases, I rely on `ConvertSupported` for what happens with a cleared support bit. It probably leaves that cylinder out of the result rather than reporting a zero. I should confirm that, and confirm how it treats a response that is not 17 bytes long. Counts run across the full two-byte range, so nothing here should clamp or scale them.

A test should feed a 17-byte response to each of the four converters and check several things. Each supported cylinder should come out as A × 256 + B under the right SAE PID. Cylinder 1 of a group should map to the first pair and cylinder 8 to the last, and the 9–16 variants should use cylinders 9–16, not 1–8. A cylinder whose support bit is clear should be handled the way the helper defines. One case with large raw values would also show that no scaling is applied.